The handler that reacts to the room chooser closing is named ChooseChooseClose. The name looks like a typo and makes the code harder to read and search. Give it a name that says it handles the room chooser closing, with behaviour unchanged.

Today the component subscribes ChooseChooseClose to ChooseRoomManager.OnChooseRoomClose just before it calls ShowWindow. The handler unsubscribes itself, and if _roomData.IsLocked it invokes ShowLaboratoryUnlockPopup after 0.2 seconds. OnDisable also removes the handler. The doubled "Choose" reads as a typo and hides the link to the OnChooseRoomClose event. I'll rename it ChooseRoomClose so it matches the event it serves. This is purely cosmetic; nothing about control flow should move.

The name appears in four places: the declaration, the subscribe and self-unsubscribe, and the unsubscribe in OnDisable. They all have to change together. If OnDisable kept the old name it would not compile, and it is the line that guards against a dangling subscription. The method is private and attached through a delegate, not through a string, so probably nothing outside this file refers to it. The only existing test would be a manual one: close the chooser while the room is still locked and check that the unlock popup reopens.